The inventory tests' Hud setup has to add an AudioSource to the player's action prefab by hand so the rifle click can play. Any other test that builds a Player through Scenes.Player has to remember the same step. The player built by the shared scene helper should come with an action prefab that can play its sound, so tests need no extra setup for it.

Right now Scenes.Player builds the SwordHand with an InventoryScript whose acter is the rigidbody of a probed ActionPrefab. That object has no AudioSource. Hud in InventoryTests makes up for this by reaching into inv.acter.gameObject and adding one, and its comment says this is for the rifle click. The need is not specific to the inventory tests. It belongs to the player fixture, so any test that builds a player and fires the action would hit the same gap. I would rather fix it once in the helper than copy the patch into each test.

In Scenes.Player I keep the probed ActionPrefab GameObject in a local, add the AudioSource there, and then assign its rigidbody to inventory.acter. Once that is in place, the line in Hud that adds the component and its comment line both have to go. Otherwise the object would probably end up with two AudioSources. The inventory tests should behave as before, with the rifle click still finding its AudioSource.